The handle holder in Interop.Handles stores its state as PvZ4rKD1fEkboP4pJd.StateRecord, a type with an unclear name. Callers working with the media player can't pass or read the player's real state through it. It should hold the player's state type directly, defaulting to None until a state is set.

Today the holder keeps a private IntPtr handle and a stateValue typed as PvZ4rKD1fEkboP4pJd.StateRecord. GetStateValue and SetStateValue expose that type, and both accessors are marked NoInlining. The state the rest of the player code works with is probably DSMediaPlayerCore.PlayerState. Leaving the field as the unclear record type means every caller has to convert or cast. So I retype the field and both accessors to PlayerState and keep the behaviour as a plain store-and-return. A wrapper or conversion layer would only add indirection for no gain.

Every caller of GetStateValue and SetStateValue needs a look so it passes a PlayerState. Any use of the old record type may be going away along with it. A test should pin down the defaults: a fresh holder returns IntPtr.Zero and PlayerState.None, which relies on None being the enum's default value. It should also check that after SetHandle(42) and SetStateValue(Paused), the getters return those same values.